The guideline end-point mode names describe how each mode is computed, not what the user chose: either the point they picked directly, or a route length they typed in. This makes the mode hard to read wherever it is used. Rename the two modes to match the user's choice, with no change in behaviour.

Right now GuidelineCreateRouteApplicationService maps UseDirectEndPoint onto GuidelineEndPointMode.ByGuidelineDirection or ByGuidelineDirectionAndSpecifiedLength. It then switches on that value to call CalculateByGuidelineDirection or CalculateByGuidelineDirectionAndSpecifiedLength on _guidelineEndPointDomainService. Both modes use the guideline direction, so the enum names mostly repeat the method names. They hide the real choice the user makes: take the selected position, or take a specified length. I plan to rename the enum members to SelectedPosition and SpecifiedLength. The domain service methods keep their names, because they really do describe the calculation.

Behaviour has to stay the same. True should still pick the direction-only calculation, and false should still pick the length-based one, with the same arguments. The enum definition itself needs to change too. Any other place that uses the old member names, such as serialization, UI bindings or tests, still needs a look. If the enum is persisted by name, renaming it could break stored data. A test should pin down that each UseDirectEndPoint value still reaches the matching domain service method.